When Set on AccoutBaseItem is called more than once with a badge prefab (obj not null), a new double badge is added each time and the earlier ones stay. Repeated calls should leave only the latest badge, with no stacked duplicates.

Right now, every time Set gets a non-null obj, it calls NGUITools.AddChild(gameObject, obj) and stores the result in mDoubleSprite. It never looks at what that field already holds. So if the item is refreshed with a badge prefab again, the old child stays in the hierarchy as an orphan and a second copy renders on top of it. The doc comment even describes this "added on every call" behaviour. My fix is to check mDoubleSprite first. If it is not null, I deactivate it with NGUITools.SetActive and then Destroy it, and only after that create the new one.

I deactivate before destroying because Destroy is deferred until the end of the frame. Hiding it first stops both badges from showing during that frame. Reusing the existing instance is not an option, because the new obj may be a different prefab.

A call with a null obj still leaves any existing badge untouched. I am not changing that.

I will update the summary comment to say the badge is replaced.

A test should call Set twice with a prefab and assert that exactly one active badge child remains, and that it is the newest one.